After a successful spin, a second spin that the server rejects because the session was acquired elsewhere is treated as a success. The caller gets the earlier spin's result. Instead, the failure callback should run, so the game correctly handles the lost session.

The network strategy records a per-request success flag in successCache when a request succeeds. Only OnFailure clears that flag. So after the first SendSpinRequest succeeds, the entry for that request name stays true. The next request with the same name finds true right away, before its own response has come back. The result is that processRequest reports success, with the previous transaction, even though the server is about to answer 409. I want the flag reset at the start of each request rather than trying to clear it after success. A caller may still be polling the flag, and the data cache handling also depends on it. So I'll add a small public clearing method on the strategy and call it from processRequest right before the delegate coroutine starts. That covers both the parameter path and the no-parameter path. The old comment about the flag never being cleared goes away.

The test opens the game and waits for one spin to succeed. It then makes the server return 409 with SessionAcquiredElsewhere for the next spin call. It asserts that the failure callback fires and the success callback does not.